When a crossing notice (AVC) is saved with a pedimento number, that number does not appear as a line of the notice. The search page lists nothing for it and nothing reaches ANAM. Saving a notice with a pedimento should record it as the notice's pedimento line.

Right now the save path inserts the new notice through InsertarAvisoCruce. It sets IdLastStatusAVCML to the "NEWNS" status and then redirects to Pag_AVC.aspx with the new IdAVC. The NumeroPedimento the user typed stays only on the AVC object. Pag_SearchAVC and the ANAM submission probably read pedimentos from the AVCDetalle lines, not from that field, so they show and send nothing. I'll add an AVCDetalle through v_BLL.InsertAVCPedimento after the insert/update branch and before the redirect. It will carry the IdAVC, the pedimento, IdTypePedimentoAVC 1, Consecutivo 1, Action 'A' and the current date. I'll skip it when NumeroPedimento is null.

Placing it after the branch means it also runs when an existing notice is saved again. I should check whether InsertAVCPedimento handles an existing Consecutivo 1 line or adds a duplicate. An empty string is not null and would still be inserted. A test should save a notice with a pedimento and confirm exactly one AVCDetalle row. It should also check that the row shows on the search page, and that a notice without a pedimento produces none.